The named argument for the recall callback on AllianceOperationDetailContentModel is just `goBack`. That name doesn't say it is an async recall of a specific reinforcement. Call sites should use a more descriptive name so that the intent is clear where the model is built. The page's behaviour must not change.

Right now this page builds each AllianceOperationDetailContentModel and passes a named argument `goBack`. Its value is an AsyncAction<int> that forwards the id to GoBackReinforcementAsync and ignores the cancellation token. The name is vague: it doesn't show that the callback is asynchronous or that it recalls a reinforcement. The constructor parameter is probably being renamed in the model itself to something like `goBackReinforcementAsync`, which matches the method it routes to. Every caller that uses the named argument then has to follow.

Here I change the argument name, add a `ChatService.Shared` using, and leave the lambda as it is. The other page that passes a no-op delegate needs the same rename. I'll search the project for any other `goBack:` call sites so nothing breaks the build. Adding the `ChatService.Shared` using also needs a check that it is actually used. Behaviour stays the same, so the existing tests should be enough. One check worth keeping is that the recall callback still fires GoBackReinforcementAsync with the reinforcement's id.